When a dialogue request has no source, the HUD dialogue starts before the request's event runner is assigned. Anything that happens at start therefore sees the wrong runner, or none at all. Sourceless dialogues should have their event runner in place from the moment they begin.

In the branch without a source, the code calls HUDDialogue.StartDialogue with the request's startNode and false. Only after that does it set HUDDialogue.Instance.EventRunner from the request. The old comment even says so: the runner is assigned after the start. StartDialogue probably begins running the node right away, so commands or events at the very top of the node may go to a stale runner left over from an earlier dialogue, or to a null one. The fix is to swap the two statements and update the comment so it says the runner is assigned before the start. I'm not changing StartDialogue itself to take a runner, because other callers would have to change too, and the source path goes through StartDialoguePassive instead.

A test should start a sourceless request whose first node line triggers an event. It should check that the request's runner handles that event and that a previous runner does not. Setting EventRunner while no dialogue is running needs a look, in case the setter assumes an active dialogue.